When a loyalty transaction call fails and the follow-up cancel request to the server also fails, the cancel's exception escapes. The transaction is then never ended and the original error is never reported. I want the cleanup and the error report to happen even when the cancel itself fails.

In three catch blocks of the loyalty transaction code, a failed web service call is handled the same way. The handler calls ws_ref.Cancel(identity, trx_uuid), then EndTransaction(), then reports the fault through bratevel.ThrowInternalError(POS_APPS.LOYOPT, e), and then returns. Cancel goes to the same service that just faulted. In a transport failure it will probably fault too. Its exception then leaves the catch block, so EndTransaction and ThrowInternalError never run. The local transaction stays open, and the caller sees the cancel's error instead of the real one.

I'll wrap each Cancel call in its own try with an empty catch, so that the cancel stays best-effort. I'm not moving EndTransaction into a finally, because the return and the error reporting depend on the order the block already has. Swallowing the cancel failure loses some information, but the original exception is still passed on, and that is the one that matters. A test should make the main call throw and Cancel throw as well. It should then check that EndTransaction still runs and that ThrowInternalError gets the original exception.